The SAR indicator class uses vague local names that make the per-bar logic hard to follow. The per-bar SAR buffer is just called `list`, although it sits next to `longList` and `afList`. The gap between the previous bar's high or low and the previous SAR is held in a variable called `temp`. Rename both so the code reads by what the values mean, matching the naming cleanup going on across the other chart indicators. Behaviour must not change: the same bars must give the same SAR values, directions and factors, including when the indicator recomputes from a start index.

The class keeps three parallel buffers, one entry per bar, and truncates them together with the rows when it recomputes from `start`. Two of them, `longList` and `afList`, already say what they hold. The SAR buffer is a bare `list`, which is easy to confuse with `ComputeList` or the others. It is read as `preSar = list[i - 1]` for every bar after the first, and it is appended once per bar. Inside the two mode branches, `temp` holds `klines[i - 1].High - preSar` in short mode and `klines[i - 1].Low - preSar` in long mode. Each branch multiplies it by `AF` to move the SAR. "temp" hides that this is the distance the SAR closes toward the previous bar's extreme.

I'll rename the field to `sarList` and the local to `distance`, and change nothing else. I considered folding the subtraction inline into `sar = preSar + AF * (...)`. I'm keeping a named variable because the branch comments already describe the SAR "moving toward" the previous high or low, and `distance` matches that wording. The field has to be renamed everywhere it is used: the `RemoveRange` in the truncation block, the seed `Add` on the first bar, the read of the previous SAR, and the two `Add` calls at the end of each branch. A missed reference would simply fail to compile, since `list` would no longer exist. Other members of the class still need a look for any remaining reference.

The order of operations stays exactly as it is. The buffer is truncated before the loop, seeded with `klines[i].Low` when the first bar is computed, and read at `i - 1`. The direction switch compares `Close` against the new `sar` in each branch. Both `temp` declarations live in separate `else`/`if` scopes, so renaming both to `distance` causes no conflict.

A test should compute the indicator over a fixed kline series, then recompute from a middle `start`. It should assert that the SAR values, the direction and the factor per bar match a full run from 0. It should also check that the output is identical to the results before the rename, covering both a short-to-long and a long-to-short switch.